The notebook's audio overview is only a written script today. Listening to it means having it read aloud live each time, and nothing is kept that can simply be played back. When a cloud voice (ElevenLabs or an OpenAI-compatible host) is set up, it should be able to render a whole text, even a long one, into a wave file, not only speak it live. Errors should be reported the same way as when speaking. Then an audio overview can be recorded once with the user's chosen voice and replayed later.

Right now the cloud speaker does all of its HTTP work inside the speaking loop. For each piece of up to 2500 characters from `CloudVoices.Parts`, it builds the endpoint and JSON body from `ElevenLabsRequest` or `OpenAiRequest` according to `settings.Cloud`. It sets either the `xi-api-key` header or a Bearer authorization, sends with `ResponseHeadersRead` under the speaker's own token, and streams the body into playback. On a non-success status it reads the error body, cuts it with `Cut`, and throws an `HttpRequestException` prefixed with "ElevenLabs" or "OpenAI" and the numeric status. None of that can be reached without also playing the audio.

The notebook now wants to record an audio overview to a file through the speech service. That service tries cloud, then natural, then Windows voices, so the cloud speaker needs a static way to write a text into a wave file. I don't want a second copy of the request building, headers and error handling. So I move it into a private static method that takes the settings, key, one part and a token, and returns the successful response. The speaking loop then calls it with `mine.Token` and keeps its streaming code as it is. The new save method calls it for each part as well.

The save method opens a `WaveFileWriter` at 24000 Hz, 16-bit mono, and copies each part's response stream into it in order. The parts land back to back in a single file, the same way they join during live playback. The format assumption matters. It only holds if the request builders ask for raw 16-bit PCM at 24 kHz. The playback side probably relies on the same format, but I still need to check both request builders rather than trust it. If either returns an encoded format, the file would be noise under a valid header.

For cancellation, saving passes `CancellationToken.None`. The notebook waits on the recording and has no stop control for it, and the client's Timeout still bounds each request and its body. Disposing the request message inside the helper before handing back the response should be fine here. The headers are already in, and the content being disposed is only the JSON that was sent. The returned response is disposed by each caller's `using`. Errors from the save path surface with exactly the same message text as when speaking. The notebook catches them and shows the message in its status line, with the script kept as text.

Other places need to change alongside this. The natural speaker needs a matching save that pipes Piper's output into a wave file at the model's sample rate. The speech service needs a `SaveAsync` that chooses among cloud, natural and Windows and returns an error string when no voice fits. The notebook page then records the overview after generating an audio note and stores the file's path on the note.

A test should pin down four things. A save over a text long enough to split into several parts produces one readable wave file, 24 kHz mono 16-bit, whose data is the parts' bodies concatenated in order. A failing status throws with the provider prefix, the status code, and the error body cut the same way as before. The correct auth header is sent for each provider. And live speaking behaves exactly as it did, since it now goes through the shared request method.